The CadEditorViewModel partial class no longer builds cleanly: the same private members are declared in several of its partial files. Examples are the per-template edit sessions such as _doorEdit, the shared _session, the door-sign note and pattern-status fields, and the bearing-housing explode-gap constant. Each member should be declared exactly once, so the class compiles and no state silently diverges. Door-sign, pattern-editor and other template behaviour must stay the same.

CadEditorViewModel is split across many partial files. Several of them carry their own copies of the same fields. _doorEdit appears in at least three of them, once without a nullable annotation, and the template edit sessions and _session are repeated in the same way. In this door-sign part I also declare the internal BearingHousingExplodeGap constant (14D), _doorEdit, _doorNote, _patternStatusScope, _patternStatusPresentation and _patternSlot, and these probably clash with declarations elsewhere. C# rejects a second declaration of the same member across the parts of a partial type. I want one declaration per member, so I am deleting the copies from the feature files rather than renaming any of them. Renaming would split state that the code expects to share. For example, DoorPatternHost reads _doorEdit and writes _doorNote through its note callback, and other parts presumably read them too.

Before deleting, I need to confirm that each member still has exactly one declaration left in the class. That surviving declaration should keep the nullable form, because this code uses patterns like `_doorEdit is { } door`. BearingHousingExplodeGap must stay internal with the same value, since something outside this part may reference it. Other members stay where they are, including _doorPanel, _patternDraft and _patternOrigin. The check is mainly that the project builds with no duplicate-member errors. The existing door-sign pattern and template-editing tests should then pass unchanged, and a test reading the explode gap should still see 14.